When a CSV file's header row repeats a column name, the importer keeps the name only once, but the values for every data row still come out shifted. From the duplicate onward, each column gets the value of the field before it, or of some other field. Import values need to line up with their column names, with each kept column reading the field of its first occurrence in the header.

Today the constructor reads the header and drops repeated names, so sourceColumns is shorter than a header line. The row reader then copies x[0..n) by position, up to Math.Min of the column count and the line length. Once a duplicate appears in the header, position i in a data line no longer matches sourceColumns[i]. Values slide left into the wrong columns, and the trailing fields are dropped. The cause is that deduplication throws away the mapping between each kept column and its field. I keep that mapping: for each kept column, the index of its first occurrence in the header, looked up with Array.IndexOf on the header array. When there is no header, the mapping is just the identity over the column count, so behaviour there stays the same. I could instead keep duplicate names with suffixes, but the comment says they are kept only once, so I keep that rule and fix the lookup.

The reader loop then indexes x through sourceFieldIndexes. Its bound changes to stop at the first kept column whose field index is past the end of a short line. The mapped indexes increase, so stopping at the first miss is the same as skipping all later ones. Tests should cover a header with a repeated name and check that each value lands under the right column. They should also cover a short data line that is cut off before a later field.